The client modules still import the old EVMETOR.FOOD.ExControls namespace. The controls now come from the shared EVMETOR.Renbenor.ExControls library, while the GlobalFormatType, PriceGrantType and AlignmentMethod enums sit in EVMETOR.ExControls. The modules need to compile against the shared library again without changing their behaviour.

Each module's using block pulls in EVMETOR.FOOD.ExControls, and the code takes both the extended controls and the GlobalFormatType, PriceGrantType and AlignmentMethod enums from it. The controls now live in EVMETOR.Renbenor.ExControls, and the enums live in EVMETOR.ExControls. So I swap the FOOD import for the Renbenor one and bring the three enums in by name.

I use type aliases rather than a second blanket using of EVMETOR.ExControls. If the Renbenor namespace also declares types with those names, a plain import would make every reference ambiguous. An alias wins over types brought in by a using namespace directive, so unqualified references keep resolving to the enums. That also avoids editing every use site. Aliases apply per file, so each affected module needs the same block; the namespace-nested using style here works the same way. I still need to check the designer files. A successful build of the client, with grids and price fields formatting as before, is the real test.